The client tests have two facts that repeat the same setup and the same edit and delete: renaming "Emma" to "Emma Two" and deleting the first book inventory. One fact checks that the edits persist after saving. The other checks that a new read in the same workspace still shows them before saving. Merge these into one fact that covers the whole lifecycle, so the duplicated steps are not kept in two places.

Two tests build an App, call AddStock, and enter the client. Both rename the "Emma" book to "Emma Two" and delete the first BookInventory. One test, An_edit_and_a_delete_from_the_client_persist, saves the changes and then opens a fresh DataWorkspace. There it asserts that the book names are "Dune" and "Emma Two" and that two inventories remain. The other test, A_new_read_keeps_unsaved_edits_and_deletes_of_the_workspace, makes the same assertions against the same workspace without saving. The arrange and act steps are identical, and the only differences are whether SaveChanges runs and whether the assertions read a fresh DataWorkspace. That makes one test a natural extension of the other.

I will keep the unsaved-read test, give it a name that describes both phases, and append the save step and the fresh-workspace assertions to it. The merged fact first checks that a new read keeps the pending edit and delete. It then saves and checks that a new DataWorkspace sees the same names and the same inventory count. One trade-off is that a failure in the first phase now hides the second. That is acceptable here because the saved state depends on the in-workspace state anyway. No other tests need to change.